The panel driver classes in the Communication namespace qualify their own base classes, enums and constructor parameter types with a redundant "Communication." prefix. This adds noise and reads inconsistently with files that already omit it. Drop the prefix throughout, keeping behaviour unchanged.

Centrale_C4PlusFX is declared inside namespace Communication. Its base class is nevertheless written as Communication.Centrale_C4PlusGénérique, and its constructor takes a Communication.Réseau. The prefix has no effect, because the compiler already resolves those names within the enclosing namespace. Sibling files follow the same habit: Centrale_C4Plus, Centrale_Genius, Centrale_BioVein and Réseau_Modem qualify their bases, and assignments in other drivers read Communication.StatutCentrale.X and Communication.TypeCentrale.X. Centrale_C4PlusIO already takes a bare Réseau in its constructor, so the style is mixed.

I am only removing the qualifier. I am not adding using aliases. The one risk is a clash, meaning a nested type or member with the same simple name, such as a Réseau_Modem.StatutConnexionModem. That probably does not apply to Réseau or the base classes here, but each file needs a quick look. The classes gain no new members and no signatures change, so no new test is needed. The existing build and the collection tests should pass unchanged.